The library code in the Core library namespace still uses the old PROP_TYPE member name `CUSTOM_PROP` when it parses and looks up custom properties. The enum now uses the shorter names (`CUSTOM`, `DIN`), so this file no longer compiles. It needs to build again against the renamed enum and keep parsing and reading custom properties as before.

Two places refer to `PROP_TYPE.CUSTOM_PROP`. One passes it to `UnitClassHolder.ParseCustomProperty` when a custom property value is set. The other filters `_props` by name and `HasFlag` when a custom property's value string is read back. The PROP_TYPE enum has been renamed across the code base. Elsewhere, `PROP_TYPE_DIN` becomes `DIN`, and the new UVP utilities build a `PropDef` with `PROP_TYPE.CUSTOM`. So the old member probably no longer exists. I'm switching both uses to `PROP_TYPE.CUSTOM`. I'm not adding an alias, because keeping one vocabulary is the point of the rename. The `using` of `Common.Persistence.Utils` also goes. Helpers now seem to live in `Core.Utils`, so that namespace is probably gone or unused here, but I still need to check nothing else in this file depends on it.

Both call sites have to change together. If only the setter used the new member, the getter's `HasFlag` filter would stop matching properties the setter created. A test should set a custom property by name, then read it back through the lookup and get the same value string. It should also check that a non-custom property with the same name is not returned.